A new namespace, LormeNix.Configuration (part 303), is being introduced, and other namespaces under LormeNix may be added the same way. Code inside LormeNix.Structure namespaces that calls the suite helpers by their short class names, such as Costing and Materials, or uses Configuration, can then bind to a namespace instead of the intended class and stop compiling. The wall, sheathing, board-footage and part-code reporting code should keep compiling and keep calling the same helpers. The row-populating helpers in WallUtils and the suite cost-method lookup should also be callable with extension-method syntax.

WallUtils calls Costing.GetCosting, Costing.GetStockLengthCosting and Costing.GetSuiteCostMethod by the short class name, and relies on a using directive at the top of the file to find Daldaren.SuiteHelpers.Costing. The same file already refers to LormeNix.Materials.Common.StockLengthUsageTypes, so a LormeNix.Materials namespace exists. The reporting queries call Materials.GetPartCode and Materials.IsPrecutInStock the same short way. C# looks up a simple name through the enclosing namespaces before it looks at the file's top-level using directives. Code declared inside a LormeNix.Structure namespace that writes Materials therefore probably reaches the LormeNix.Materials namespace first, and a namespace has no GetPartCode member. Costing is probably exposed to the same risk, or will be once a matching namespace turns up. Part 303 adds LormeNix.Configuration, which shows the same problem for the Configuration class.

I could rename the namespaces or add top-level aliases. A top-level alias does not help, because it sits in the same outer scope the enclosing namespace already hides. Renaming is out of scope for this change. For the helper classes I will write the full name, Daldaren.SuiteHelpers.Costing and Daldaren.SuiteHelpers.Materials, at each call site. It is explicit, it does not depend on where usings sit, and any reader can see which class is meant. For Configuration, which is used widely within a file, I will put a using alias for LormeNix.Settings.Configuration inside the namespace block. An alias there is found before the outer LormeNix.Configuration namespace, so the existing Configuration references stay untouched. A short comment will explain why the alias sits inside the block, so nobody moves it back out.

I also want PopulateMaterialInfo and PopulateBoardFootage in WallUtils to be extension methods on IReportOnMaterialInfoRow and IReportOnBoardFootage, and the two-argument GetSuiteCostMethod to extend MaterialSelection. WallUtils is already a public static class, so marking the first parameter with this is enough. Existing static calls keep compiling, since an extension method can still be called as an ordinary static method. The one-argument GetSuiteCostMethod(cost.Method) overload stays a plain static method and is called with the full name.

A few edge cases. Adding this to GetSuiteCostMethod puts it among the candidates for any MaterialSelection value, wherever Daldaren.SuiteHelpers is imported. I need to check that no instance member or other extension named GetSuiteCostMethod on that type causes ambiguity. Likewise, I need to check that nothing else in scope already provides PopulateMaterialInfo or PopulateBoardFootage as extensions on those row interfaces. Full names at call sites do not change which overload is picked, because the arguments are identical, so the costing, stock-length and part-code results stay the same. The PanelQueries sheathing code dereferences cost.Method on a possibly null cost. I leave that behaviour alone; only the name of the class it calls changes.

Beyond WallUtils, I need to sweep every file under LormeNix.Structure that uses the short Costing, Materials or Configuration names. That includes the master queries, the panel queries, ModelExtractor, the integration converter, CuttingDataFilter and the report data-set creators. Each one gets either the full helper name or the in-namespace Configuration alias. I still need to search the rest of the solution for other short-name uses that are not yet known.

For tests, the main check is that the solution compiles with the new LormeNix.Configuration namespace present. Beyond that, a report test should confirm that board footage, sheathing area and cost-method type, and part codes come out the same for a sample wall and beam before and after. A small test calling row.PopulateBoardFootage(...) in extension form would fix the new calling style in place.